The level-select test fixtures don't build the scene the way the real level-select screen is laid out. The star counter is created before the level button, but in the scene it comes after. Tests that depend on creation order can therefore pass while the real screen misbehaves. The fixtures should follow the scene's order.

Right now LevelButton loads the scene and creates the counter through Counter() first. Only then does it add the "Bolum" GUITexture and the button built from ButtonClass(level). The button's kilitli and kilitsiz textures are then filled in, and the counter is wired into its yildizsayi field. Real objects start up in scene order, so this puts the counter ahead of the button, which is the opposite of the scene. If a gated button reads the counter's text during its own startup, it may see a value the real screen would not yet have, or the reverse. Either way the test hides a real ordering bug.

The fix is to create the counter after the button and keep the same wiring. I'll update the comment to say the order is deliberate. The camera helper probably needs the same treatment so its initial enabled state matches the scene, and its expectations change with it. The tests should pin down what a gated button shows when the counter starts after it.